The packing-guide document set picks its extra reports by checking the customer's geographic code prefix on the remissions: "75" or "UA" add the container labels report, and "76" adds the bulk remission list, the container remission list and the phytosanitary control. The check currently reads the contract's municipality id instead of its geographic code. As a result, guides can get the wrong reports or miss the ones they need. The report selection should follow the contract's geographic code so that each guide gets the reports that match where its customers are.

Five local helpers build the packing-guide report set. Two of them call holder.AddLabelsReport with doc.Header.NumIdContrato and doc.Header.StrIdDocumento, and three call GetReporteListaRemisionesAsync or GetReporteControlFitosanitarioAsync. Each one is gated by the same kind of test: doc.DetailGuiaEmpaque.Any(...) over the remission's Merlin_Contratos, checking whether a string starts with "75", "UA" or "76". Today that string is StrIdMunicipio.

The prefixes are codes from the geographic classification the reports are keyed on. A municipality id probably does not carry them in that form, since "UA" does not look like a municipality number. Reading StrIdMunicipio therefore sends the gates the wrong value. The contract already has StrCodigoGeo, which probably holds the code these prefixes come from, so the fix is to read StrCodigoGeo instead.

I could map municipality ids to prefixes, or move the prefix logic into the contract model. Both add a second source of truth for something the contract already stores. I keep the change to a field swap in all five predicates. The "76" case stays as three separate checks so each helper still works on its own, and the comment saying they always travel together stays accurate. The same predicate is repeated five times, and a small shared helper is tempting. I am keeping the existing shape so the change stays easy to review.

Edge cases come from the data. StartsWith is called directly on the property, so a contract whose StrCodigoGeo is null would throw inside Any. The old field had the same exposure, but a different field may have different null patterns. I need to check how StrCodigoGeo is filled for contracts that reach a packing guide. The check is also case-sensitive, so "ua" would not match. I need to confirm the stored codes are uppercase.

Elsewhere in this area, header handling is moving from Merlin_Terceros to Merlin_Contratos: NumIdContrato, Benchmark, and EstadoCivil now live on the contract. I should look for any other place that still reads StrIdMunicipio for a geographic decision and align it. A test should build a packing guide whose remission contracts have a StrCodigoGeo starting with "76" and assert that the bulk list, the container list and the phytosanitary control are all added. It should do the same for "75" and for "UA" with the labels report. It should also pin that a contract whose StrIdMunicipio starts with "76" but whose StrCodigoGeo does not adds none of them. A guide with no matching remissions should get none of these reports.